At the end of each frame the renderer collects sprites, fog, full-screen model layers, texts, paths, screen paths and minimap data, but two of the batch callbacks it hands to the sprite-batch pool have no drawing logic. One should render the minimap. The other should composite everything onto the screen. Until both draw, the minimap and the final frame stay blank. The path drawers also still read a path's old `layerDepth` and the camera's old `zoom`, which no longer match the renamed domain types, so the presentation code will not build. The frame should render fully again.

The renderer's `End` first renders fog sprites into `fogLayer`, then switches to `minimapLayer` and asks the batch pool to draw with `KeyValueAdapters.PendingBatchDraw(this)`, then renders the model layers. Each adapter is a small class that holds `OwnerRenderer` and overrides `Invoke(SpriteBatch)`. The minimap one and the final-composite one carry only a constructor, so there is nothing for the pool to call. The path and screen-path drawers still read `path.layerDepth` and `camera.zoom`. The domain types elsewhere now use `Layer` and `Scale`, as the renames in this change set show (`sprite.Target`, `sheet.FrameSize`), so those two drawers have to follow.

For the minimap adapter I draw into a rectangle from the origin to `MinimapResolution`. I draw the three textures in a fixed order with rising depths. `minimapBaseRender` goes in untinted at depth 0. `minimapFog` follows at 0.1, tinted with Solarized `Base03` at half opacity through `Color.withOpacity`. `minimapShroud` comes last at 0.2 with full `Base03`. After that, each queued `MinimapRenderingInstruction` becomes a one-texel `dummyTexture` stretched to its `Pos` and `Size`, drawn at its own `Depth` and colour. Each pixel also bumps `renderInstructionCount`, as the path drawers already do. The shroud and fog textures are about a quarter of the base size, now rounded up with `(x + 3) / 4`. Because every texture is stretched to the same full rectangle, the quarter-sized ones line up without any extra scaling.

The composite adapter reuses the drawers that already exist rather than inlining their loops. I iterate `minimapDrawTarget` with `OptionModule.Iterate` and a `MinimapDrawer`, which makes "no minimap requested" a no-op. Sprites go through `SpriteLayerDrawer`, texts through `TextDrawer`, paths through `PathDrawer` and screen paths through `ScreenPathDrawer`. Between sprites and texts I draw each full-screen layer's render target across the whole `resolution` at that layer's own depth. Then `fogLayer` goes over them as half-opacity white at 0.59. Reusing the drawers keeps the instruction counting and per-item logic in one place. Hand-written loops would duplicate that logic and could drift from it.

Both overrides return `null!` for F#'s `Unit`, matching the existing drawers. The ordering on screen depends on the layer depths I pass, and that only works if the pool's batches sort by depth. I still need to check which sort mode the `SpriteBatchPool` uses. If it draws in submission order instead, the call order here decides what covers what. That order already puts the minimap and sprites first and the fog, texts and paths after.

For the screen-path drawer, the on-screen length becomes the world length times `camera.Scale`, rounded to an int. The start point still goes through `Camera.worldToScreen`. Both path drawers pass `path.Layer` as the batch depth. Other code that still reads the old field names probably has to change alongside. The renderer partials and `World` are being split and reworked in the same effort, so any leftover references will surface when it builds.

A test should pin down four things. With N minimap pixels and M paths queued, `renderInstructionCount` after `End` should equal their sum plus whatever sprites and texts add. With no minimap target set, no minimap draw should be issued. A screen path's length should scale linearly with `camera.Scale`. The minimap layers should keep their relative depths of 0, 0.1 and 0.2, and the fog composite should sit at 0.59, so that overlays keep covering what lies under them.